Posting JSON to a carrier's configured base address is implemented twice: once as a plain helper that just returns the parsed answer, and once as a helper that can also throw on a non-zero code. Callers across the waybill, token, tracking and push code call the plain one. I want a single carrier-post helper used everywhere, so fixes to how carriers are called only need making once. Behaviour must stay the same: every existing caller keeps receiving the raw answer and handles a non-zero code itself, for example recording the message or building a fail response.

Right now this file has a public `PostCarrier(carrier, action, body)`. It builds the URL from `{carrier}:BaseAddress` with the trailing slash trimmed, POSTs the serialized body as UTF-8 JSON and returns the parsed `JObject` without looking at `code`. Another part of the DAL has an internal `PostCarrier(carrier, action, body, bool check = true)` that builds the URL and parses the answer the same way. Its comment says that with `check` set it throws the answer's `msg` when `code` is non-zero. Every caller I know of passes three arguments. Overload resolution picks the exact three-parameter method over the one that needs a default filled in, so today they all get the non-throwing behaviour.

I am keeping the four-parameter version, since it is a superset, and making it public so the DPE token, BelriDex tracking and GarteLor push code can still reach it. If I only delete the three-parameter method, every three-argument call binds to the default `check = true` and starts throwing. That would break real flows. The GarteLor push loop writes `msg` into the push table on failure and moves on to the next row. The BelriDex query turns a bad code into a Fail response. `CarrierOrder`, `CarrierLabel`, `CarrierTrack` and `GetToken` build their own exception text, some with the waybill number in front. So I pass `false` explicitly at every call site in this file and in the others, which keeps each caller's current handling.

I still need to search the whole project for any other three-argument `PostCarrier` calls and confirm none depend on the old overload. A test should check that a non-zero `code` from the carrier comes back as a `JObject` at these call sites and is not thrown. It should also check that a GarteLor row with a failed push keeps a null PushDate and stores the carrier's `msg`.